Commands generated by the command builder should bind each column parameter in its column's type, and that type should be set through the standard DbType, which the base class also uses. This matters most when the value is DBNull, so that null rows insert and update like any other.

Today ApplyParameterInfo looks up the schema row's ProviderType with OscarTypesHelper.FindByName, casts the parameter to OscarParameter and assigns typeInfo.OscarDbType directly. The base class then gives the null-test parameters Int32, and it works through DbType. Setting only the provider-specific property probably leaves the parameter's DbType out of step, or bypasses whatever mapping the DbType setter does. So I would rather assign typeInfo.DbType through the plain DbParameter API. That drops the cast and uses the same path the base class uses. I still need to check that OscarParameter's DbType setter maps back to the right OscarDbType for every backend type, because SaveParamInfo picks the wire type from OscarDbType.

The null handling in SaveParamInfo is changing alongside this, so DBNull values now go out as null entries. A test should insert a row where the nullable columns are DBNull through parameters and then confirm with IS NULL that the row landed. I'll also update the doc comment so it says the DbType is what gets applied.